When a client sends more data than the first read picks up, the machine details (type byte, the byte before it, and the 17-byte ASCII field) are read from the wrong bytes. Also, stopping the TCP listener should end the accept loop cleanly rather than being treated as an ordinary accept failure.

The handler reads the first chunk of the stream into `buffer`, then drains whatever else is available with `while (stream.DataAvailable)`. The drain reuses `buffer`, so any trailing data overwrites the bytes that the parsing reads at fixed offsets (32, 31 and the 17-byte ASCII run). I could move the parsing above the drain, but draining into a separate `discardBuffer` of the same length is smaller and keeps the current order. `bytesRead` is still assigned inside the drain loop, so I need to check whether anything later relies on it still holding the first read's count.

In the accept loop, `AcceptTcpClient` throws `InvalidOperationException` once the listener has stopped. At present that falls into the general `catch (Exception)`, which logs "Could not accept TcpClient from listener." and probably keeps looping. I'll catch it first, log that the listener is no longer listening, and return. Tests should check two things: stopping the listener ends the loop, and extra trailing data does not change the parsed fields.